The supplier settings class reads and writes its columns in the contacts table through hand-written conversions repeated in every property: flags are parsed as "number not equal to zero" and written as 1 or 0, integers and decimals are parsed with the same Val idiom. Customer e-shop settings and the partner class repeat the same pattern. I want all these settings to read and write through one shared set of conversions. Stored values and returned results must stay exactly as they are today, so this only stops the conversions from drifting apart.

Today Dodavatel keeps two private wrappers, Hodnota and Nastavit, that forward to Partner. Every getter converts the raw column itself. Boolean properties do Val(Hodnota(ID, col) & "") <> 0. Integer and enum properties wrap that in CInt, and the enum ones cast the result to OnLine.Suppliers or ImportType. Double properties return the Val result directly. Every Boolean setter writes If(Value, 1, 0). The nested BarCodes class uses the outer private helpers the same way. Nothing is broken, but the same three idioms appear dozens of times here, in Customer, and in Partner's own AutoFinisher properties. A slip in one copy, such as a missing & "" or a flag written as True instead of 1, would be easy to miss.

Partner is the natural home for the conversions because it already owns Hodnota and Nastavit for SYSTEM_Kontakty. I am giving it Friend helpers: Priznak for flags, Cislo for integers, Desetinne for decimals, and Text for trimmed strings. Priznak and Cislo are built on Desetinne, which is exactly Val(Hodnota(...) & ""), so the old semantics carry over unchanged. A missing or NULL value still becomes "" and reads as False or 0. A non-numeric string still reads as 0. CInt still rounds the Double the same way it did.

For writing flags I am adding a Boolean overload of Partner.Nastavit that stores If(Value, 1, 0) through the existing sub. Because the overload takes Boolean, a Boolean property can pass Value straight through and the compiler picks the right version. Integer, Double, String and CInt(enum) arguments still resolve to the existing overload. That removes the last reason for Dodavatel's private Nastavit, so I drop it and call Partner.Nastavit directly everywhere, including inside BarCodes and the ImportFields setter.

I considered keeping the local wrapper and just adding a Boolean overload beside it, similar to the private Zapsat overload Skupina gets for SKLAD_Produkty. For this table that would mean one copy per settings class, which is the duplication I am trying to remove. Skupina writes to a different table, so a local overload is reasonable there.

Dodavatel's private Hodnota stays, because the ImportFields getter still uses Hodnota(ID, "ImportFields") & "". I am deliberately not moving that getter to Partner.Text: Text trims, and the current getter does not, so switching would change what callers get back. Also, the new helpers are Friend, so they only work for callers in the same assembly as Partner. Dodavatel and Customer probably qualify, but any other callers of the removed wrappers still need a look.

Tests should confirm that behaviour is unchanged. Setting each Boolean property to True and False must store 1 and 0 and read back correctly. A NULL or empty column must read as False, 0 or 0.0. A fractional value in a Double column such as NavyseniNakupniCenyProcenta or EDIPercentCharge must round-trip exactly. OnlineWSType and EDIDefaultImportType must round-trip through their enum casts. The BarCodes properties must still read and write their BarCode_ columns. ImportFields must come back untrimmed.